When the player pauses and then resumes, restarts or returns to the main menu within the half-second delay, the game still freezes once the delay ends. The click-effect prefab can also be left behind or destroyed wrongly. A pause that is undone in time should leave the game running.

Right now DelaySomething in UIManager1 waits 0.5 seconds, then always destroys playit, hides pausebutton and sets Time.timeScale to 0. It never checks whether the pause is still wanted. If resumit runs during the wait, the coroutine still freezes the game afterwards. There is a second bug in how the coroutines read playit. DelaySomething, DelaySomething1 and DelaySomething2 all read the field only after their wait. If a later click replaces playit in the meantime, the coroutine destroys the newer prefab and the older one is left in the scene. I'll copy playit into a local before the yield in all three coroutines.

For the freeze, I'll make it conditional on the "ispause" PlayerPrefs value. The comment I'm adding says resumit, restart and tomainmune clear it, but that still needs checking. If so, it is the single place all three undo paths agree on, which is why I'll check it instead of the button state. Tests should pause, resume at 0.2s, run past the half second, and assert timeScale is 1 with the pause button still active. They should also check that restart from a frozen state restores a timeScale of 1.